Agent type IDs that belong to other agents, such as the Exchange Server agent type 15010 and the value 15005, are being classified as Exchange 2003. That misclassifies newer Exchange agents and can route them down the wrong backup handling. Exchange 2003 detection should stop at its real range.

In BelriVan the Exchange 2003 backup range is bounded by WINDOWS_EXCHANGE2003_BACKUP_END_INDEX, which is currently 15100. That reaches far past the Exchange 2003 IDs and probably overlaps the Exchange 2007 range, whose start index follows it. So RSC_agenttype.IsExchange2003 likely returns true for 15010 and 15005. Lowering the end index to 15004 fixes the cause at the source. Special-casing particular IDs inside IsExchange2003 would leave the bad bound in place for every other caller. I still need to check how the start index and comparisons in IsExchange2003 treat the bound: inclusive or exclusive. I also need to confirm that the Exchange 2007 start index lines up so that 15005 has a home.

On the test side, the dataset test for Exchange and System State drives an Exchange Server agent with ID 15010. It should assert that neither 15010 nor 15005 is treated as Exchange 2003. That pins the boundary just above the new end index, and it also pins the ID the test actually uses.